The signal-acquisition wrapper file no longer compiles against the rest of the SI code, so the physics server cannot be built or exercised by tests. It imports namespaces that the project no longer provides. It refers to native types through pointers that are never declared, and it uses old enum member names for trigger source and ADC dither. It also calls Finalize directly from several classes, which C# forbids. The file should build cleanly without any change to the configuration defaults it sets, so the server and its tests can run.

Today the file opens with using directives for Agilent.MMA.SiHardware.Instrumentation.SigAcq, its DataConv sibling, Agilent.MMA.Hardware and SIHADS.MustangInterop. Nothing in the file needs them any more, and they probably no longer resolve. The P/Invoke-style imports take pointers to _iobuf, dsp_struct, AqReadParameters and AqDataDescriptor, but no such types are declared. Module carries a DllMain that always returns 1. No managed loader ever calls it. The other part of the partial Module is becoming the place for the CRT start-up and shut-down hooks that the DLL wrappers call, so this copy should go.

The cleanest fix for the native types is to declare them as empty internal structs. They are only ever passed by pointer, so their layout belongs to the native libraries, and a placeholder with no fields says that honestly. The alternative would be to mirror the native layout, but that invents detail nobody on the managed side reads. The enum defaults also need updating. SacqTriggerConfig uses TriggerSource.TriggerSource_NONE, and the digitizer configuration uses ADCDitherMode.AUTO_DITHER. The Agilent.Physics enums now use short names, as PreAmpMode.Off and TriggerSlope.Positive elsewhere suggest, so these probably become TriggerSource.Free and ADCDitherMode.Auto. The defaults stay the same: trigger level 0.5, zero delay and offset, video decimation 1, flat-top IF bandwidth.

Three classes define a __dtor that suppresses finalization and then calls Finalize directly. C# rejects a direct Finalize call, so these cannot compile. The derived version also hides the base one instead of overriding it, so which one runs depends on the static type of the reference. I could turn them into an IDisposable pattern. But nothing in these classes holds a resource that needs deterministic release, so deleting the methods is simpler and loses nothing. Anything that still calls __dtor needs a look, and so does anything that referenced DllMain.

A test should check that a new SacqTriggerConfig defaults to TriggerSource.Free with level 0.5. It should also check that a new digitizer configuration defaults to ADCDitherMode.Auto with flat-top IF bandwidth. The server fixture then shows the whole chain builds and connects: a configured IQ pairs algorithm writes these defaults over with the request's inputs before acquiring.